The app plays a confirmation tone on success and an error tone on failure, and it creates a fresh tone generator every time. With frequent use this wastes native audio resources and can eventually stop the tones from sounding. Each call should reuse existing audio resources so the beeps keep working reliably.

Right now `Success()` builds a new `ToneGenerator` on `Stream.Notification` at volume 100 on every call, and `Fail()` does the same on `Android.Media.Stream.Alarm`. Each is a local that is never released, so nothing frees the underlying native object until the finalizer runs, if it ever does. Android has only a limited pool of audio tracks, so rapid repeated feedback can probably exhaust it, and tone creation or playback then fails. Reusing one generator per tone type fixes that.

I'm keeping the generators in static fields and creating each one lazily on first use. Static fields keep working if `VoiceService` is instantiated more than once, for example by a dependency service. Releasing each generator after its tone isn't practical, because `StartTone` returns before the 500 ms tone finishes. The success and failure tones play on different streams, so they need two separate generators rather than one shared instance. I'm leaving the null check without locking, on the assumption that calls come from the UI thread, and that assumption still needs checking. A test should call each method many times in a row and confirm the tone still plays.